The jobs code carries a pile of `using` directives for namespaces it no longer references, such as configuration, validation, graph constants, logging extensions, expressions and SQL. They clutter the file, raise IDE "unnecessary using" hints, and make it harder to see what the class actually depends on. I want the imports trimmed to what is really used, with the code building and behaving exactly as before.

This file imports namespaces that nothing in it appears to use: `Common.Contracts.Configuration`, `Common.Contracts.Validation`, `Jobs.Contracts.GraphConstants`, `Logging.Contracts.Extensions`, `Schema.Contracts.Expressions`, `Schema.Contracts.SQL` and `Service.Contracts.GraphConstants`. I am dropping those and keeping the rest, including `MoreLinq` and the Schema models and extensions. I am not moving to global usings or reorganising the remaining imports. The goal is a small cleanup that is easy to review, not a restructuring.

The risk is extension methods and implicit type resolution. A `...Extensions` namespace can look unused and still supply a method call, so I have to confirm `Logging.Contracts.Extensions` isn't feeding a logger call here. The compiler is the real check. I am doing the same sweep in sibling files. In one of them I am writing `Service.Contracts.IExecutionContextService` partly qualified, probably because the name would otherwise resolve ambiguously or to the wrong type once the imports change. Similar name clashes elsewhere still need a look.

No new test is needed. The solution should build with no new errors, and the existing job tests should pass unchanged, which confirms nothing behavioural moved.